The acquisition options dialog in AnalysisStudio does not size itself to fit its contents. The "Acquisition options (grey: controller default)" group box and the OK/Cancel buttons are laid out inside a table that stretches to the window's fixed client size. So when the options take more or less room than the designer assumed, controls get clipped or leave awkward empty space. The dialog should grow and shrink to fit its contents, so every option and both buttons are always fully visible.

Right now tableLayoutPanel1 is docked Fill at (0, 0), so its size follows the form's fixed ClientSize of 286 by 376 and never the other way round. Inside it, m_gbOptions is docked Fill, spans two columns in row 5, and has AutoSize turned on while it hosts flowLayoutPanel1. That mixes two sizing rules. The group box tries to size to its flow panel, but Fill docking and the fixed form size fight it. The designer-stored size of 280 by 203 ends up too small, and the lower options can be cut off.

I want sizing to flow from the inside out. The form gets AutoSize with GrowAndShrink, and tableLayoutPanel1 stops docking Fill and gets AutoSizeMode GrowAndShrink. Its location moves to (3, 3) so it keeps a small margin once it no longer fills the client area. It probably also needs AutoSize = true itself for GrowAndShrink to take effect, so I need to check the part of InitializeComponent I'm not editing. I take AutoSize off m_gbOptions and leave it docked Fill in its cell, sized explicitly at 280 by 212 so the flow panel's contents fit. Anchoring the table instead of docking it would still tie it to the fixed form size, so making the form itself auto-size is the simpler fix. ClientSize can stay in the designer; with AutoSize on, the form overrides it anyway.

One edge case: the row style for row 5 may need to be AutoSize rather than Percent, or the group box's cell won't report a useful preferred size. I need to check that. Manually, I'd open the dialog at 100% and at a higher DPI and confirm the last option and both OK and Cancel are fully visible, with no large blank band under the group box.